Disposing the viewer's event provider goes through its finalizer path instead of doing its own cleanup. Calling Dispose should reliably unadvise every event subscription and release the COM connection point, with the same locking used elsewhere. Afterwards the provider should be back in its never-subscribed state, so a viewer torn down explicitly does not leave sinks advised or COM references held.

Right now Dispose calls this.Finalize() directly and then GC.SuppressFinalize(this). Invoking a finalizer by hand is an odd pattern. It ties explicit disposal to whatever the finalizer happens to do, and I can't count on that doing the lock-protected unadvise-and-release that explicit teardown needs. I want a dedicated private routine, ReleaseSinks, and Dispose calls that before suppressing finalization. The routine takes the monitor on this, which probably matches how the add/remove handlers guard m_ConnectionPoint and m_aEventSinkHelpers. It only acts when m_ConnectionPoint is non-null. It walks the helper list, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields.

The null check makes a second Dispose, or disposing a provider that never subscribed, a no-op. Exit sits in a finally, so an Unadvise failure can't leave the lock held. The finalizer itself should still get a look, to see whether it ought to call the same routine. A test should subscribe some handlers, dispose, and check that each cookie was unadvised once, that both fields end up null, and that disposing twice does not throw.